The linear regulator status readouts show "DISBLED" whenever a rail is turned off. That misspelling is visible to anyone using the tool and looks sloppy. Every disabled rail, whether VLDO2, VCC_SD, V33, VLDO3 or any other, should read "DISABLED".

In this file, four status properties each check a regulator's enable flag: VLDO2.VLDO2_Enable, VCC_SD.VCC_SD_Enable, V33.V33_Enable and VLDO3.VLDO3_Enable. When the flag is true they return "ENABLED", and otherwise the hard-coded literal "DISBLED". The root cause is just a typo that was probably copied from one property into the next. The same literal also appears in the VLDO1 and VLDO4 properties in other files, and I'm correcting those too so every rail reads the same. Pulling the two strings into a shared constant is tempting, but the properties are written inline everywhere, so I'll keep that structure and simply fix the text.

The edge case that matters is anything that compares against the old string. If a binding, color selector or saved log checks for "DISBLED", it would stop matching once the text changes. I still need to search the project for other uses of the misspelled literal before finishing. A test should set each Enable flag to false and assert that the property returns exactly "DISABLED", and set it to true and assert "ENABLED".